On the daily stamp screen, tapping today's cell twice in quick succession can claim the day's reward more than once. This happens at least on the random-box days, where the cell's click listener stays attached after the first claim. A double tap on Today should claim exactly once, so players cannot collect extra rewards by tapping again.

In the stamp cell setup, when `_index == _toDay` and the index is 1 or 3, the `_Today` cell opens a random box instead of collecting. The existing comment admits that this listener is never removed. After the first tap starts a claim, a second tap on the same Today button fires the handler again and probably sends a second claim. I will detach the listener, or otherwise guard the handler, once the claim starts. The fix belongs in the cell's own handling rather than in the server, because the client should never send the duplicate. I also want the normal collect path checked for the same issue. Once the listener is gone, the comment must lose its "never removed" clause.

For the test, the Day02 scenario will click `Days/Day02/Today` twice before waiting. Day02 is probably one of the box-day cells. It will assert that "daily_stamp kind claim" appears exactly twice in the server output. That count probably covers the earlier day's claim plus a single Day02 claim. The existing gift, paycoin and "Done" checks should still pass unchanged, which confirms that the one claim still goes through normally.